The game-over screen and the in-flight HUD set their labels through roundabout code. Each update looks up the Text component on a GameObject again and wraps an already-built string in another ToString call. This happens on the HUD every frame. The code is harder to read than it should be and does needless work. The labels should keep showing exactly what they show now ("0", "0sec", the level time with "sec", "100", speed in whole mph, seconds left), with the code made plain and direct.

Today GameOver writes earningTxt and timeTxt through GetComponent<Text>() in every branch. The TimeUp and crash branches write literal zeros via (0).ToString() and ((0)+"sec").ToString(). On a first clear of the newest level, the level-complete branch writes the stored "Time" plus "sec" and (100).ToString(). HudCamera does the same each update for speed and time, and also calls System.Convert.ToString on the truncated speed. The strings these produce are plain: "0", "0sec", "100", the time followed by "sec", and the whole number followed by " mph" or " sec". So I can write the literals or simple concatenations directly and the output stays the same character for character.

To drop GetComponent, I assign .text on the references themselves. That means earningTxt, timeTxt, speed and time probably need to be declared as Text rather than GameObject. If the types change, the scene references probably have to be reassigned in the inspector, and I need to check that nothing else uses these fields as GameObjects (SetActive, for example). I won't touch the conditions. The replay case, where UnlockedLevel differs from Level, still leaves the labels at their scene defaults. A check should confirm that each branch shows the same text as before, including that replay default, and that the HUD still truncates speed to whole mph.